When a project or config name contains a hyphen, exporting declarations from the dialog fails quietly. The chosen project and config are not applied, yet the export still runs. Names with ordinary hyphens should work, because hyphenated names are common.

OnExport takes the view model's ActiveConfig text, which has the form "Project - Config", and splits it on every '-' character. It applies the parameters only when exactly two parts come back. A name such as "My-Project - Debug" splits into three parts, so the parameters are left as they were, while the export event is raised anyway. The cause is that the separator the code looks for is too broad. The view model joins the names with " - ", so I split on that whole string with StringSplitOptions.None. That keeps a bare hyphen inside a name intact.

Trimming the parts would not help, because the real problem is where the text is split. The edge cases stay the same as before. A name that itself contains " - " still gives more than two parts and is ignored, a null ActiveConfig becomes an empty string, and the event is raised in every case. I update the comment to say this. A test should check that "A-B - C-D" yields project "A-B" and config "C-D".